In the discount calculation flow, the V8 engine result is held in a variable called `out2`, which says nothing about what it holds. I want it renamed to describe its content, so the logging and result-loading code is easier to read and maintain. Behavior must not change.

The calculation method builds the input parameters and checks the cancellation token. It then awaits `_promotionService.V8EngineCalculate` and checks the token again. After that it logs IsSuccess, the cart item count and the activity count, and passes the result to `LoadCalResult` along with `inParaResult.Lst` and `SelectItem`. The nullable `DiscountResult?` is stored in `out2`. That name reads like a leftover from a numbered sequence and tells the reader nothing. I'm renaming it `discountResult` to match its type and meaning. This follows the same cleanup happening across the business classes, where names like `list3`, `temp` and `existsItem2` are getting descriptive names.

This is a purely local rename. The null-conditional accesses in the log message stay exactly as they are, and so does the argument order passed to `LoadCalResult`. The early returns on cancellation are untouched. Nothing outside this method refers to the local, so a build plus the existing discount calculation paths should confirm the rename changes nothing.